Generating data for a table fails to handle an enum column when the enum type's schema or name uses capital letters, for example a type "Level" in schema "S". Such columns should be filled only with the enum's own labels, and the same seed should always give the same values. Mixed-case type names are legal in PostgreSQL, and generation should not break on them.

My working explanation is that the column's type reaches the generator as the text from format_type, which quotes mixed-case identifiers, so it arrives as "S"."Level". The code that reads enum types and their labels probably stores the schema and type names plain, as S and Level. If that is right, the two never match, the column is not seen as an enum, and the generator either falls back to some other value source or errors on insert. I still need to find the exact spot where that lookup happens and confirm it. The fix I favor is to normalize the quoted form by parsing the identifiers and stripping the quotes, taking care with escaped double quotes. Lowercasing everything is not an option, because then "Level" and level could collide. Quoting the reader side instead would push quoting rules into every consumer, so I would rather do it once.

The test creates schema "S", the enum type with labels low and high, and a levels table with a NOT NULL column of that type. It writes a dgen project with Seed 3 and RowCount 30 and runs /generatedata twice, truncating with RESTART IDENTITY before each run. It then checks three things: both runs produce the same ordered string_agg, there are exactly two distinct values, and there are 30 rows. Since the column is cast to the enum on insert, any label other than low or high would make the insert fail.